The patient presence states used by the scheduling repository have names that don't say what they mean. The state that records a patient's actual entry time is called "finished clinic visit", and the teleconsultation lookup filters on "on list". We want the states named after what they represent: arrived, missed, gave up and not yet arrived. That way the appointment persistence logic reads correctly and is harder to misuse.

When an appointment is saved, the code switches on `appointment.PatientPresenceState`. The `FINISHED_CLINIC_VIST` branch writes `HoraEntradaLocalActual` from `CurrentLocalEntryTime`, which is really an arrival event, not a finished visit. `DID_NOT_ATTEND` fills `PkMotivoFaltaUtente` and `MotivoDesistencia`. `GAVE_UP_WAIT_ROOM` fills `PkMotivoDesistenciaUtente`, and it reads the same `PkReasonMissingPatient` value as the did-not-attend branch. `ListNextTeleconsultationAppointmentByPatientAsync` keeps only teleconsultations whose `PkEstadoPresencaUtente` equals `(int) PatientPresenceState.ON_LIST`. The enum is being renamed to `Arrived`, `Missed`, `GaveUp` and `NotArrived`, so these references, and the comment mentioning the old state name, have to move with it. What each branch writes stays exactly as it is. I'd rather rename outright than keep obsolete aliases next to the new members, because two names for one value would keep the confusion alive.

The risky part is the integer cast in the query, because it ties the enum to database keys. Each renamed member must keep the numeric value that its old counterpart mapped to. If `NotArrived` drifted from the old `ON_LIST` value, the teleconsultation list would quietly return the wrong rows. I still need to check the enum definition and any mapper or contract usages elsewhere. A test should save an appointment in each state and assert which columns get populated. It should also check that the teleconsultation query returns only not-yet-arrived appointments, and an empty list for an unknown patient.